The invincible bar's placement code calls its position "left top", which is misleading. The point it starts from is the viewport origin, and the bar ends up horizontally centred, raised 100 units. I want the name to say what the value actually is, with the bar's behaviour unchanged.

In Start, NGUIPlay_InvincibleBar takes Vector2.zero in viewport space from the layer-5 UI camera and converts it to world space. In Unity that viewport origin is the bottom-left corner, not the top-left. It then converts the point into the parent's local space, forces x to 0, adds 100 to y, and assigns the result to localPosition. So the value is neither "left" nor "top" by the time it is used: it is the bar's final local position, centred horizontally and lifted off the bottom edge. The name v2_LeftTop invites wrong edits, such as someone "fixing" the x reset. I am renaming it to v2_BarPos and touching nothing else in the computation.

The constant 100 is left in place here. The joystick tuning numbers are moving into the shared balance values alongside this, and the bar offset could probably follow later, but that is a separate decision. A check only needs to confirm the bar's localPosition is identical before and after the rename.